The report page canvas in the block-reports viewer won't build or run on older .NET runtimes or under Mono's WinForms. It uses Math.Clamp, which those runtimes don't provide, and Control.DeviceDpi, which Mono lacks. The viewer should page, zoom and size pages the same way on those targets as it does today on modern .NET.

ReportPageCanvas clamps the page index with Math.Clamp(value, 0, Math.Max(0, PageCount - 1)) and the zoom with Math.Clamp(value, 0.1, 5.0). PageSizeAt100 works out pixels per centimetre as DeviceDpi / 2.54. Math.Clamp is missing on the older framework targets, and Mono's WinForms has no DeviceDpi, so the control breaks on both. The shared compatibility module, RecMinCompat, now has Integer and Double Clamp overloads plus a late-bound DeviceDpiOf(control). When DeviceDpi is missing, DeviceDpiOf falls back to the DpiX of the control's graphics. The sensible fix is to call those helpers here, just as ReportWorkbook and ReportDocument are being switched over. Writing Math.Min/Math.Max inline or checking the platform in each control would only duplicate that logic.

Overload resolution matters. The page setter must pick the Integer Clamp. The zoom call passes Double literals and must pick the Double Clamp, assuming value and _zoom are Double, so 0.1 and 5.0 keep their bounds. Clamp itself takes Math.Max before Math.Min, so with no pages the result stays 0. Tests should pin the page index clamping at both ends, zoom bounded to 0.1 and 5.0, and a page size of about 794 px for a 21 cm width at 96 DPI.